The main view model no longer builds against the current core library. Members it relies on for media rows, connected devices, the phone app list, purchase matching, licence results, download batches, store lookups and size formatting have been renamed or reshaped. There is also a real fault: when an app from the phone list is found in purchase history, the download gets no target path. The file may not land where the app tracks it, even though the hint says it is in the Apps folder. The view model should build again, and history downloads should save to the path the app announces and records.

This part of MainViewModel covers media export, the phone app list and downloading a single phone app. It still uses names that the core library no longer has. Media files are sorted by `Date` and keyed by `Path`. Sizes go through `ByteFormatter.MiB`. The selected device is a `PhoneDevice`. The app list comes from an `AppListReader` via `ListAsync`. Matching uses `AppMatcher.Match(...).Candidates`. Licence results expose `IsOk` and `Error`. The download batch reports `AccountMismatch`, `Errors` with `.Message`, and `Paths`. The store record is a `StoreApp`, and the ipatool result uses `IsOk`. The other partial files of MainViewModel are moving to the new vocabulary too, for example `CheckQuota`, `Allowed`/`Reason`, `LexiconEntry` and `Ok`. This file has to follow, or the class will not compile.

Most of the work is a mapping. Sorting uses `Modified`, and the thumbnail map and its lookup use `File.Location`. The summary uses `FileUtils.FormatByteSize`. `SelectedDevice` returns `DeviceEntry?`, and `PhoneAppsReader` becomes an `IReleaseCatalog?` that I call through `ListReleases(device.Udid, true)`. Matching becomes `MatchBundles` with `GetApps()`. The first licence call is by count, so it maps to `CheckQuota(1)`. The second runs on the real file names, so it maps to `CheckNewLines`. Both now read `Allowed` and `Reason`. On the batch, `AccountMismatch` becomes `LicenseRequired`, `Errors[0].Message` becomes `Failed[0].Error`, and `Paths` becomes `Files`, both in the IPA file filter and in `TrackDownloads` on install failure. Where the names match one to one, I keep the behaviour around them the same. Sort order stays newest first with an ordinal name tiebreak. Offloaded apps still come first, and the licence checks still run before download and before install.

I could wrap the new APIs in small adapters that keep the old names. That would hide the rename instead of finishing it, and the sibling partials already call the new names directly. Mixing both styles in one class would be confusing, so I rename in place.

One change is not a rename. In the bundle-download path, a history match calls `_ipatool.DownloadAppAsync(historyMatch.Id, null, ...)`. The bundle branch passes `path`. After that, the code logs `→ path`, calls `TrackDownloads(new[] { path })` and tells the user the file is in the Apps folder under `Path.GetFileName(path)`. With `null`, the tool probably chooses its own location, so the tracked path may not exist. I pass `path` in both branches so the announced file and the real file are the same. The restore flow in the sibling partial now builds its paths under `_paths.AppsDir`, which fits that message. I still need to check how `path` is built in this method so it points at the same folder.

Some edge cases need care. `ToDictionary` on `File.Location` still throws on duplicate keys, as the comment says. I need to check that `Location` is unique per media file, as `Path` was assumed to be. Otherwise, thumbnail loading fails for the whole list. Sorting by `Modified` should be the same timestamp as `Date`. If it has different semantics, the "newest first" comment would be wrong. I should also confirm that `Failed[0].Error` is a string fit for the hint and not an exception object. The same goes for `LicenseRequired`, which `OpenLicense` receives as its message.

Tests should check several things. A history-matched download writes to, and tracks, the exact path the hint names. Media rows sort by `Modified` descending, with an ordinal name tiebreak. A batch with `LicenseRequired` closes the phone apps window and opens the licence view without installing. A batch with `Failed` entries shows the first error in `PhoneAppsHint`. Only files listed in `batch.Files` are picked for install, and the path comparison ignores case.